The WAV "data"-chunk lookup is written out twice, word for word, in two places that load sound files. The two copies can drift apart when one gets fixed and the other does not. We want both places to find the data chunk with one shared piece of logic, and their behaviour must stay the same.

Right now this method reads the sound length from a WAV buffer. It walks the chunks starting at offset 12 until it reaches "data". Each step adds an 8-byte header plus the chunk size padded to even. The loader in the other file has the same loop, differing only in its variable names. If a later fix to the walk, say for a malformed size, lands in only one copy, the two loaders will parse the same file differently. I'll move the walk into one static helper on the Utility class, next to helpers like AppendArray, and have both callers use it.

The helper should keep the loop's exact semantics and not add new checks. A file with no "data" chunk still throws once the walk goes past the end. Its doc comment should say so. Each caller keeps its own checks after the lookup: the other loader's length check and the Flash_Size check here stay where they are, and the comments shrink to match. A test should pin down three cases. The offset is 12 when "data" comes right after the header. Odd-sized chunks placed before "data" are skipped with padding. A buffer with no "data" chunk throws.